The fingerprint images for the right and left fingers of a foreigner's record do not display reliably in this screen. They are loaded from stored bytes into the two fingerprint controls, but the images can fail to render or throw errors when they are later painted. The images should load and show dependably for both hands.

Right now, for both ImagenExtranjeroDerecha and ImagenExtranjeroIzquierda, the code writes the byte array into a MemoryStream and calls Image.FromStream on it without rewinding. The stream position is still at the end, so decoding starts from there. The MemoryStream also sits inside a using block, so it is disposed as soon as the block ends. GDI+ needs the source stream to stay open for the whole life of an Image built from it. ctlHuellaDerecha and ctlHuellaIzquierda therefore end up holding images whose backing stream is gone, and painting them later can fail.

The fix has two parts. First I reset ms.Position to 0 before decoding. Then I decode into a temporary Image inside its own using block and hand the control a new Bitmap copied from it. The copy owns its pixel data, so disposing the stream and the temporary image is harmless. I prefer this to keeping the stream alive, because that would mean tracking stream lifetimes per control. Wrapping the array in a MemoryStream constructor would avoid the rewind but still has the lifetime problem. Both branches get the identical change. Any image previously assigned to the controls is probably not disposed, which is worth a look separately. A test should load known image bytes, assign them to both controls, and confirm the images can still be drawn after the streams are disposed.